The endpoint parameters for the application server connection are named valueA and valueB. The doc comment then has to explain that they are the host and the port. Callers of ServiceWrapper and of the COM-visible Set_Appserver should be able to tell what to pass from the signature alone. Behaviour should stay the same.

ServiceWrapper builds a net.tcp address by joining its first argument, a colon, its second argument and "/KNmCescpWCF". So valueA is the host and valueB the port, but only the summary comment says so. The same opaque names appear in Set_Appserver on the KNmCescp bridge, in its stored fields g_valueA and g_valueB, and in the IAppServerClient interface. I want all of them to say host and port. The comment can then drop its mapping sentence and show the address with host and port in place.

This is a rename only. Both parameters stay strings in the same order, and the address format does not change. InicializaServer still reconnects through Set_Appserver with the stored values, so the field rename has to be applied consistently there. The interface is COM-visible, and late-bound COM callers can bind by parameter name as well as by position, so existing callers that pass named arguments would be affected. A build plus a check that the address still comes out as net.tcp://host:port/KNmCescpWCF covers it.